I need a test that KSWebAPIMob.Authenticate works with TypOvereni set to "ad": a uzivatele row should sign in with the right password and be refused with a wrong one. The test config pins TypOvereni, and on Mono an app setting cannot be changed at runtime. The audit tests already solve this by running code in a second AppDomain with an edited config file, but that setup only works inside the audit-off test. The same setup should be usable by any test that needs one app setting changed, without copying it.

Today KSWebAPIAudit_WritesNothingWhenOff does everything itself. It copies the current AppDomain's configuration file to a temp file, replacing the literal "AuditEnabled" value="true" with value="false". It creates an AppDomain named "audit-off" that uses that file, puts the user under the domain data key "user", and runs WriteAllKinds there. It reads back "enabled", asserts on it, and unloads the domain and deletes the temp file in a finally block. The comment gives the reason: Mono's ConfigurationManager.RefreshSection does nothing and AppSettings is read-only, so the only way to get another setting is a fresh domain with a different config file.

The new sign-in test needs the same trick for TypOvereni set to "ad". I don't want to copy the domain plumbing, so I'm moving it into a small static class, OtherConfig, with one method: Run(key, value, input, callback). It writes the temp config, creates the domain, stores input under "in", runs the CrossAppDomainDelegate, and returns whatever the callback left under "out". The unload and delete stay in finally. I'm moving the Mono comment onto that class because that is where the reason now belongs. The domain is named key + "=" + value, which helps when reading a trace.

The old string replace only worked because the current value was known to be "true". For any key the current value is unknown, so I'm using a regex that matches "key" value=" followed by anything up to the closing quote, and keeps the prefix through the ${1} group. Two edge cases need a look. The key goes into the pattern unescaped, which is fine for plain names like AuditEnabled and TypOvereni but not for names containing regex metacharacters. If the key is missing from the config, nothing is replaced and the callback silently runs with the original settings. For that reason each caller should have its callback report back something that proves the setting took effect. Anything passed through "in" and "out" must cross the domain boundary, so it has to be strings, string arrays, or other serializable values. A string array is what the sign-in test returns.

The audit test becomes short. It calls Run with AuditEnabled and "false", asserts that the returned value equals "false", and then asserts that the user does not appear in AuditFolderText, the same checks as before. WriteAllKinds now reads "in" and writes the setting it actually saw to "out". It stays a static method, so it works as a CrossAppDomainDelegate without capturing anything.

In the other test file, the new test inserts a uzivatele row and runs SignInRightAndWrong through OtherConfig.Run with TypOvereni set to "ad". That callback tries the right password and then a wrong one, and collects the status code, message, error message and os_cislo from each reply. The test then compares the whole array at once, which pins down both the successful sign-in and the refusal. The audit test should still pass unchanged in behaviour, which confirms the refactor kept the off check intact.